System-channel chat lines, such as maintenance notices, currently reach only the chat channels, so players can easily miss them. They should also scroll across the top of the screen as broadcasts. Several arriving close together should play one after another, and the broadcast display should close once none are left. A disconnect should drop any pending broadcasts.

NotifyManager today holds only an event hub and a Tips list. OnDisConnect is empty, and nothing tracks on-screen broadcasts. ChatManager routes every non-private line into the channel lines, so a system line never gets more visibility than ordinary chat. I'm giving NotifyManager a queue of broadcasts plus a flag for whether one is showing. The queue keeps the one on screen at its head. When a broadcast arrives and nothing is showing, I set the flag and open BroadcastPanel. If one is already running, I only dispatch BROADCAST_ADD so the panel can pick up the new one later. Reopening the panel would probably restart the current scroll. TextMove ignores a re-init with the same message, which helps here.

On disconnect I clear both the flag and the queue, so a reconnect doesn't leave the flag stuck true. The panel side still needs a look. When a message ends, it should dequeue it, advance to the next, and on an empty queue reset IsShowBroadcast and close. A test should push a system talk line and check that the panel shows the text and scrolls left. It should then check that the panel closes with the flag false and the queue empty.